When a ticket with a QR code prints, the QR image stays held open afterwards, so the QR file cannot be freed or replaced for the next document. Each document's QR bitmaps should be released once their raster data is built, so consecutive prints work.

Today the formatter loads the QR into bmp, and when it is wider than anchoOriginal it builds a scaled Bitmap and assigns it straight back to bmp. The original bitmap is lost without ever being disposed. Later the QR is drawn onto a 576-dot-wide canvas, archivoSalida, and turned into raster commands, but neither bmp nor archivoSalida is disposed. GDI+ bitmaps keep native handles and, probably, a lock on the source file until they are disposed, so the next document cannot rewrite the QR file.

I keep a reference to the original while scaling, dispose it once the resized copy exists, and dispose bmp and archivoSalida right after BitmapToRaster, since nothing uses them past that call. I use explicit Dispose calls rather than restructuring the code into using blocks, because bmp is reassigned in place. An exception thrown before disposal still leaks, and I leave that as it is. The PDF-side QR code repeats the same pattern with imagenqr and imagenFinalqr, so it gets the same fix. A useful test prints two documents in a row and checks that the QR file can be overwritten between them, covering images both wider and narrower than the limit.